The maps module no longer builds now that the identity claims report the user id as optional (a nullable Guid) instead of a plain Guid. The service that toggles a map's favorite presets breaks because its per-user settings dictionary is keyed by Guid. Favorites should keep being saved and toggled per user and per map exactly as before, with the project compiling against the updated claims.

The favorite-preset toggle reads the persisted settings, a dictionary keyed by user id whose values map a map id to a list of preset names. If `_securityCenterClient.IdentityClaims.UserId` is already a key and the user's entry holds `_mapId`, only this preset's name is toggled. Otherwise the whole toggled list is stored, and a new user gets an entry created through `currentSettings.Add`. Both `ContainsKey` and `Add` need a `Guid`, and `UserId` is now `Guid?`, so these two calls no longer compile. The `FirstOrDefault` lookup that compares `x.Key == UserId` still compiles through the lifted equality, so I leave it alone.

I unwrap with `GetValueOrDefault()` instead of changing the dictionary's key type. That keeps the stored settings format untouched and matches how MapService handles the same claim. One edge case needs a look: when `UserId` is null, `ContainsKey` and `Add` use `Guid.Empty`, while the `==` lookup against null finds nothing. I also bring in the `Lantedor.Mobile.Maps.Utilities` namespace, probably because helpers this file uses now live there. A test should check that toggling twice for a known user and map adds and then removes the name, and that a first toggle creates the user's entry.